The navigation tests register a new user with their own copy of the register-and-log-in steps, and the training tests borrow that copy from the navigation test class. The same steps are repeated in several other test classes, with slightly different waits. Some start the app with a stored login still in place, so "logged in" can already be true before the new registration lands. Every test that needs a brand-new user should start from a fresh install and share one dependable way of registering. That way one test's leftover login cannot leak into the next test's checks.

Today `NavigationJobTests.LogInNewUser` takes a phone from `AppRun.NewPhone`, sends the SMS, registers with the code, then waits until `loginStatus` is `Login` and settles. `NavigationTrainingJobTests` reaches into the other class to call it. Both run after a plain `AppRun.StartApp()`, which keeps any stored login, so the wait can be satisfied by a login left over from an earlier test. The code would then go on before the new account exists. `DailyProgressOpensTodaysTrainingAndTheTrainingList` and `FinishingATaskCardMarksItDoneOnTheListAndInTheProgress` assume a fresh user, for example the `[b]0%[/b]` percent, so a stale user makes them unreliable. `NewPhone` also builds the number from `DateTime.Now.Ticks`, so two calls close together could probably return the same phone.

I'll move registration into `AppRun` as one helper that all the test classes call. `GameJobTests` already has the stronger wait: it records the guest `userID` before registering and waits until the ID has changed and the status is `Login`. I'll adopt that wait, settle afterwards, and return the phone so `ServerReplyTests` can log in again with it. Keeping the navigation helper and having other classes reference it would leave the drift between copies in place. `NewPhone` will seed a counter from the clock once and increment it, so numbers in one run don't repeat.

In this file I'll delete `LogInNewUser` and switch the three tests to `AppRun.StartApp(true)` followed by the shared helper. `StartApp`'s own summary says a fresh install has no stored login. `TalkRun`, `GameJobTests`, `ServerReplyTests` and `HomeJobTests` drop their copies too. The tests should still show the new user's starting state, such as the training label and the zero percent, which only holds if the registration really landed first.